Spread figures for direct cost schedule items disagree with the other calculators. The spread item chooses between the calculated total and quantity times rate by a different item type than the cost schedule calculator and the spread result DTO builder use. It also strips a different resource type out of its base totals. The spread item should follow the same Contributing and Group rules so that totals match everywhere.

Today `GetEstimatedTotal` uses the calculated `EstimatedTotal` only when `_entity.ItemType` is `CostScheduleItemType.Standard`. Every other item type becomes `Quantity * EstimatedRate`, and a missing result or quantity gives zero. `BaseResourceTypeTotals` filters out `ResourceType.Escalation`. The related code has moved to a single vocabulary: the spread calculator's `EstimatedTotal`, the cost schedule roll-up and the DTO builder now key on `Contributing`, and resource filtering keys on `Group`. This class is the odd one out, so a contributing line would probably get its total rebuilt from quantity and rate here while the others keep the calculated value. I'll change the two comparisons to `Contributing` and `Group` rather than add a mapping layer, because every other caller compares the enum directly.

Edge cases: rate-only lines with a null quantity still fall back to zero through the `?? decimal.Zero`. Escalation entries are no longer filtered by key. Whether `ResourceTypeTotals` can hold them needs a look, because `EscalationResourceTypeTotals` is kept separately. The summary still says "Standard items", so it needs rewording. Tests should pin down that a Contributing item keeps its calculated total, that a RateOnly item gives quantity times rate, and that Group is absent from base totals.